The sprite slot data is read under several different names depending on which drawing code touches it. The inventory panel uses Id, AnchorX2 and AnchorY, another part uses ImageId and AnchorX, and the NPC and preload code use StyleId, all for what looks like the same sprite identifier and draw offsets. The inventory list's row-matching also compares payloads by a generic Id. This makes the code hard to follow and easy to get wrong. I want one consistent vocabulary for the sprite identifier, its offsets and the payload key everywhere. Drawing and matching must behave exactly as they do today.

In this inventory panel file, each backpack or sub-list row draws two tiles with DrawTileDefault. The first tile comes from sprite group 59 and the second from the group picked by entry.Width. Both pass the slot's Id as the sprite and add AnchorX2 and AnchorY to the row position. Further down, two nested loops pair up current and previous entries by comparing Payload.Id. When a pair matches, the first loop stores the position delta in Extra, and the second loop breaks out. Elsewhere the same slot fields are read as ImageId and AnchorX, and the NPC drawing and frame preloading read StyleId. So one concept has three or four names, and the reader has to guess whether they really differ.

I plan to settle on SpriteId for the tile identifier and OffsetX and OffsetY for the draw offsets, and to call the payload's matching key Code. This is a rename only. The arithmetic, the group indices, the FrameTable lookups and the trailing DrawTileDefault arguments all stay as they are. Adding aliases that keep the old names alive would only keep the confusion going. The renames have to land together in every caller: the other InventoryPanel part, Character's drawing and preload, and NpcCharacter. The backup-slot rendering in the other part also moves from Item and Title to Owner and Name.

One thing needs a careful look first. This file reads AnchorX2 while the other part reads AnchorX, and both become OffsetX. Before folding them into one name, I must confirm they really hold the same value, or the x placement of the row icons could shift. I also need to check that Payload's Id and the new Code mean the same key, so the previous/current pairing behaves as before. A test should check that the inventory rows draw the same tiles at the same coordinates. It should also check that reordered entries still get the correct Extra delta and that unmatched ones are still detected.